When a URL-encoded string is decoded without an explicit encoding, the charset guess misfires on lowercase hex escapes. Input like "%e4%b8%ad", and even plain lowercase text like "abc", is treated as GB2312 instead of UTF-8, which garbles the result. The guess should accept hex digits in either case and still send invalid UTF-8 bytes such as "%D6%D0" to GB2312.

When no encoding is passed, the method guesses the charset by round-tripping the input. It upper-cases the input, URL-decodes that copy as UTF-8, re-encodes it and upper-cases the result. The final check, though, compares against the original str rather than the upper-cased copy. Any input with a lowercase letter can therefore never match. That covers lowercase percent escapes and also ordinary lowercase text like "abc", so both wrongly fall through to GB2312. The fix is to compare encode against str.ToUpper(), which departs from the comment's stated intent. Because the decode already runs on the upper-cased copy, nothing else in that path needs to change. I also update the comment so the examples match the new behaviour.

Tests should pin down four cases. "%E4%B8%AD" and "%e4%b8%ad" both pick UTF-8, plain "abc" picks UTF-8, and "%D6%D0" still falls to GB2312. A string whose round trip changes something other than case, for example characters that UrlEncode escapes differently, probably still goes to GB2312, so that case is worth a look.